The test host that plays the example's scenes differs from the real game in ways that hide mistakes. Clicking a name that does not exist only prints a line and carries on, so a mistyped name lets a test go on quietly. The camera's music source starts silent, while in the game it plays on awake, so tests cannot check what the sound switch does to the music. The shooting aim point also sits where a camera drag does not line up the bomb with the view. Tests should fail loudly and see the game as it really is.

Today Host.Click looks the object up with GameObject.Find, and when nothing comes back it writes "nothing here is called …" to the console and returns. The test then goes on as if the click had happened and later fails somewhere unrelated, or not at all. I want the host to throw an ArgumentException with that message instead, through a null-coalescing throw, so the mistake surfaces at the call. Both the menu and the game scene add an AudioSource to the camera and leave it idle. The game's music plays on awake, so I set isPlaying to true in both places. The tests can then start from a cleared PlayerPrefs, with no Sound value seeded, and check how the Sound switch acts on music that is already playing. Whether the scripts read isPlaying the way I expect still needs a look.

The aim point is the delicate part. LookAt sits at (0, 49, 1000) under the camera, which is at (0, 50, 0). That puts it a little below the line of sight and very far out. I move it to (0, 50, 100), at the camera's height, so it probably lies straight along the camera's forward. The shootDown helper in the tests is being rewritten to aim from BombStart toward LookAt. It drags twice, because the bomb's start turns with the camera, and it needs this point to agree with where ShootBomb actually aims. I also note on prefab why it removes the object from GameObject.all: a prefab must not run, move or collide.

Tests should pin down a few things. Clicking an unknown name throws. The music is playing when a scene loads. The sound text starts as "- Sound is off" after DeleteAll. A shot aimed by the new drag brings the enemy down.